In the quest editor, the "Check Spelling" item in the Options menu does nothing when it is toggled. The "Move Down" toolbar button also shows "Hint" as its text, so it is mislabeled. Toggling the menu item should turn spell checking on and off, and the button should read "Move Down".

This is designer code. miOptionsCheckSpelling has its name, size and text set, but nothing is attached to any of its events, so checking or unchecking it has no effect. The form already has a handler, boxCheckSpelling_CheckedChanged, that probably reacts to the spell-check state from another control. I attach that same handler to the menu item's CheckedChanged instead of writing a new one, so both controls take the same path. I still need to check that the handler reads state that is valid whatever the sender is, and that the menu item has CheckOnClick set or is toggled somewhere. Otherwise CheckedChanged never fires.

The tbMoveDown text "Hint" looks like a copy-paste slip from another button. Its Click already goes to miQuestMoveDown_Click, so only the label changes, to "Move Down". A test should confirm that toggling the menu item turns spelling on and off, and that the button label is "Move Down".